Per-column label gaps (LabelSpace) are held in mm, but every other length is held in screen units. Because of this mismatch, the page-setting preview and the printed output can place the columns differently. Gaps should be typed and shown in mm in the dialog, and the preview and the print should agree on where each column goes.

Today LabelSpace is a comma-separated string of mm values. GetLabelRect converts each entry with MPComv_ScrF as it goes, while PosiSpace_LR and the other lengths are already in screen units. That makes LabelSpace the odd one out. Any code that reads it the way it reads the other lengths, probably the preview painter, places columns differently. The cleanest fix is to keep LabelSpace in screen units internally. I then convert only at the edges. frmLabelSpace turns values into mm for display and back to screen units on OK. The file writer treats LabelSpace as an arScrUnit entry, so it saves each comma part in mm and reads it back into screen units. Empty entries must survive as empty strings.

GetLabelRect then uses Parse_float directly on each entry. The print test in this file builds LabelSpace by hand, so it has to supply MM(6) formatted round-trip in the invariant culture instead of the bare "6". A dialog test should check that the gaps start at the left/right gap in mm. It should also check that the preview and the print line the columns up the same way.